The curve-based coordination check calls the linear inverse interpolation helper from the general-purpose common utility class. That numeric routine belongs with the rest of the data-processing logic, so callers should get it from there. Coordination results, including the NaN-driven codes 8 and 9, must stay the same.

Today the coordination loop converts both jzfList[j].curValue and jzfList[j].coodiValue through CCommon.GetLinearXFromY with the chosen ysVal/xsVal curve. A NaN result, meaning the value lies outside the curve or no curve was picked, sets coResult to 8 or 9 and skips the entry. The helper is pure numeric interpolation and sits oddly in a catch-all common class, so I am pointing both calls at DataProcessor.GetLinearXFromY. I am not inlining the math here because it is shared logic.

The key thing is that the DataProcessor version keeps the exact contract. It has to return NaN for a null ysVal and for out-of-range inputs, or the 8/9 branches stop firing. Any other callers of the CCommon version probably need moving or checking too. A test should cover an in-range value, a value just outside each end of the curve, and a null ysVal, and confirm the same coResult as before.